The scene classes call the game-scene manager and the text-window controller through names that no longer agree with each other. Some use MyScreenManager.GetLoadingManager(), others use SceneManager.Manager() or GameSceneManager.LoadingManager, and the window calls differ in the same way. MessageScene needs to move onto the unified names so that it builds and behaves the same as the other scenes that are being updated alongside it.

Right now MessageScene's constructor sets its transition durations with SetMinSceneTransitionsTimes(0.5f) and SetMaxSceneTransitionTimes(.3f). In OnEnter it gets the loading manager and canvas from MyScreenManager, then places and sizes the window with SetPosition(0f, 0f) and SetSize(winW, winH). The other scenes are moving to GameSceneManager.Loading and MainCanvas, and on BlankWindowController to SetWindowPos and SetTextWindowDim. That leaves this file calling names that are probably gone, or at least inconsistent. The fix is a like-for-like rename: the transition setters become SetTransitionOnTime and SetTransitionOffTime, and each argument stays as it is. The comment above them talks about "minimum and maximum" times. It probably reads better as on/off durations, but what the code sets does not change.

SetWindowPos takes a Vector2, so 0,0 becomes Vector2.zero. I pass it as-is and do not wrap it in ToCenteredCanvasPosition the way the sibling scenes do, because that would move the window. Nothing else in OnEnter changes: the prefab name, the background colour, and the false in the parenting call that keeps the local layout. Any remaining callers of the old names in files I haven't touched still need a look. The check to pin down is that a MessageScene opens its window at the origin with winW×winH and transitions in over 0.5 and out over 0.3.